The gas heat pump of the example has no test for the case most users hit: burner status left at its default, which means on/off cycling, running at part load for hot water. Nothing today shows that this path yields a sensible gas consumption, as opposed to an infinite or meaningless figure or one better than the declared GUE. I want a regression check that a partial hot-water demand gives a finite gas use. It should sit between what the declared GUE implies and what a plain boiler would burn.

The existing tests in this class drive the plugin through `PluginHost`, either a whole project or a single generator read from its XML. The gas heat pump with the default burner status is only exercised indirectly, if at all. The cycling case is where a part-load degradation factor comes in, and that factor probably divides by a load ratio or something like it. If it goes wrong, the result is a zero, a NaN or an infinity, or a consumption below Q/GUE. That would quietly corrupt annual results. I am not changing the engine here. I am pinning its behaviour so a later change cannot break it unnoticed.

I build the generator the way the others are built. I read an `ObtientTypeDataSourceBallon` XML with `Sys_Thermo` 2, `Statut_Donnee_Ecs` 2, a GUE of 1.5, a `Val_Pabs_Ecs` of 1, auxiliaries at 0.05, and the 65 / -5 temperature limits. Then I get the `IMoteur_Generateur_Extension` engine, assign `Data`, call `Initialise`, and cast it to `IMoteur_Generateur_Thermodynamique` to set `Theta_amont` to 10 and `Theta_amb` to 20. At those conditions it delivers about 1.2 kW at full load. Calling `Run_Ecs(400, 50, 1)` then asks for roughly a third of that, which is solidly part load and not a boundary.

The assertion is a range on `Q_cons`, from 400/1.5 to 400. The lower bound says cycling cannot beat the declared efficiency. The upper bound says the appliance still uses less gas than a boiler with an efficiency of one would. `Assert.InRange` also rejects NaN and infinity, which covers the "finite" requirement without a separate check. I avoid asserting an exact value so that the test does not freeze the particular degradation formula. What matters is the physically plausible band.